Reading the saved date properties on PlayerPrefsManager (LeaveTime, ShopVideoGiftDate, LuckyDrawDate and CloseTime) can throw when the stored text doesn't parse. The dates are saved with the default DateTime.ToString(), so a device whose culture changes between saving and loading, or a stored value that is corrupted, can end up with text the current culture rejects. An exception at that point can break startup or whatever reads the date. I want these getters to never throw on bad stored text. When the stored value cannot be read, they should fall back to the current unbiased time.

Each of these four getters returns the current time from Singleton<UnbiasedTime>.Instance.Now() when IsDelete is set. Otherwise it calls DateTime.Parse on PlayerPrefsExt.GetString for its key, with the default being the current time turned into text. The setters probably write the value with ToString(), as the existing comment on LeaveTime says. ToString() and Parse both use the current culture. If the culture differs between write and read, or the string is damaged, Parse throws FormatException from inside a property getter. Callers almost certainly don't expect that. The comment already admits the stored text "must stay in a form Parse accepts", and nothing enforces it.

The better long-term fix would be to write and read with the invariant culture or a round-trip format such as "o". That would change the setters, and it still has to handle values already saved under the old culture-specific format. So for now I'm keeping the read tolerant: I'll use DateTime.TryParse, and if it fails, return Now(). That matches what a missing key or the IsDelete path already gives, so callers see the same "starts at zero" behaviour they already handle. I'll apply this the same way to all four keys and rewrite the LeaveTime comment so it describes the fallback.

There are edge cases to watch. A string that TryParse does accept but reads differently, for example day and month swapped, still yields a wrong date without any error. This change doesn't fix that, and only a format change would. Falling back to Now() means any timer measured against that date resets, which can hand out a gift or draw early or late once. I'd rather have that than a crash. The default argument still builds a culture-specific string and parses it right away, so that path is unchanged. The setters stay as they are, and no other file needs touching. I'd still check the remaining getters in this class for other Parse calls on stored text.

A test should store garbage text under each key, read the property, and check that it returns roughly the unbiased current time without throwing. A second test should store a value written by ToString() in the same culture and check that it round-trips to the whole second. A third should confirm that the IsDelete path still returns Now().